In TerrainTile, the grid-cell check in isAtPosition uses meaningless locals (num, num2), and moveToIndex has redundant float casts. This makes the tile-placement math harder to read and review. I want clearer names and leaner arithmetic, with no change in behaviour.

isAtPosition divides the x and z of a world position by gridSize, floors each with Mathf.FloorToInt, and compares the results with xPosition and zPosition. The locals are named num and num2, so a reader has to work out that they are cell indices. I'll rename them xCell and zCell. That matches the terrain cleanup elsewhere, where generic locals in TerrainMachine and TerrainTemplate are getting descriptive names.

In moveToIndex, the explicit (float) casts on x and z are redundant. gridSize is probably a float, since it is used as a float divisor, so int times float already promotes to float in C# and the resulting Vector3 is identical. I'd confirm gridSize's type before dropping the casts.

Negative positions still floor toward negative infinity, because the FloorToInt calls stay as they are. A test should check that isAtPosition returns true for positions inside the cell that moveToIndex set, including negative indices. It should also check that localPosition equals the indices times gridSize.